The data-access methods such as ChildrensByObject, Update, Add and QueryByObject now return their error/info string through an out parameter rather than a ref one. Callers in this column-relation control still pass by ref, so the page no longer compiles against the service layer. Bring the call sites in line so the admin pages build again.

In the related-column control, when the table is T_UserGroup or T_Users, the code loads rows through UserGroupCollection.Create().ChildrensByObject or UserCollection.Create().ChildrensByObject. It passes erMsg by ref as the last argument. The service signatures are moving to out for that string, and that is the cause of the problem. A ref argument no longer matches the out parameter, so both call sites have to switch to out erMsg. Passing by out means the callee must assign erMsg before it returns, and the caller no longer needs to initialise it. Whatever erMsg held before the call is simply overwritten.

The condition, the order, the zero offset and limitCount stay as they are. So does the wrapping through SitePublicFunction.ToBaseIService. The same edit is needed wherever these methods are called across the admin pages and ajax handlers, and that includes the Update, Add, QueryByObject, RemoveByProduct and CopyTypeColumnConfig calls. I still need to check whether any caller relies on a value it put in the string before the call. The main test is that the project compiles. After that, the user and user-group lists in this control should still fill in as before.